The GameController has two small readability problems. The potato spawn code stores the instantiated object in a local variable that is never used. The horizontal keyboard input is held in a variable named like a boolean even though it is an axis value. Clean both up without changing gameplay behaviour.

When a potato spawns, the code casts the result of Instantiate to GameObject and assigns it to PotatoObj. Nothing reads that variable afterwards, so the cast and assignment are noise and probably trigger an unused-variable warning. The spawn call itself keeps the prefab, the random x position between -3 and 3 at height 10, and the random rotation. Because of that, dropping the assignment while keeping the call leaves the spawn untouched. In the input handling, isKeyDown holds the float from Input.GetAxis("Horizontal"), so its name suggests a flag when it really holds a signed axis value.

I am renaming it to keyInputH to match inputH, which it overrides. The nonzero check and the override logic stay exactly as they are. A nonzero key value still takes precedence over touch input, and Walk still receives 0 to stop the player. Neither name is used elsewhere in the file. No other file needs to change, and nothing here needs a new test beyond confirming that the file still compiles and that spawning and movement behave as before.